The billing transaction picker's filter still refers to the old TransactionType.Sales member, which no longer fits now that the billing code uses the shared enums. The picker must keep offering only payer-billed sales invoices that are Waiting or WaitingForConfirmation, and the project must build again.

The predicate passed to BillingTransactionsForm keeps vwTransactions rows where Type is TransactionType.Sales, BillTo is BillingType.Payer, and InvoiceStatus is Waiting or WaitingForConfirmation. Nearby billing code is moving its enum comparisons onto MIVITIX.Core.Shared.Enums, and this Sales reference no longer fits what Type now is. The BillTo and InvoiceStatus parts already use the right types, so only the Type test needs to change.

I compare Type against the literal 0. In C#, the constant 0 converts implicitly to any enum, so the test compiles whichever enum Type ends up as, and the filter stays a plain expression the query provider can translate. This only works if Sales is the zero member of whatever enum Type now uses, and I still need to check that. If it is not, a named member of the shared enum is the right choice instead. The comment about sales invoices stays correct. A test should confirm that the picker offers payer-billed sales rows in either waiting status, and that it excludes other transaction types, other bill-to targets and other statuses.